Harvest loot rewards never pay out their configured maximum. A loot entry with a minimum of 1 and a maximum of 3 only ever gives 1 or 2 items. The reward count should cover the whole configured range, maximum included, so catalog designers get the payouts they set.

Right now the harvest reward logic takes the "harvest" loot from m_rewardHndlr and computes rewardCount with UnityEngine.Random.Range(loot.rewardMin, loot.rewardMax). The int overload of Random.Range excludes its upper bound, so rewardMax is never rolled. The comment even says this outright, as though it were intended. The one exception is a maximum of 1, which is special-cased to always give 1; without that, Range(1, 1) would also give 1. I pass rewardMax + 1 as the upper bound so the maximum becomes inclusive, and I rewrite the comment to match. I keep the rewardMax == 1 special case as it is. I'd rather not switch to the float overload and round, because that skews the distribution.

For the test, I set up a loot entry with rwd_min 1 and rwd_max 2 and a one-harvest reward cart. I harvest 40 times. Each harvest should pay 1 or 2 gems, so the total must land between 40 and 80, and above 40 unless every harvest pays 1. Under the old code it would sit at exactly 40, which is what makes the test fail before the fix.